Nothing checks how the client hands out loggers. Add a test that pins it down: with no client factory, loggers come from log4net; once a client supplies its own factory, loggers come from that; a null factory is refused.

The logging test class today covers only the level filtering of the two built-in loggers, and its summary says just that. The rule for picking which logger `Logging.GetLogger` returns has no test. That rule is: the client's factory if one is set, otherwise log4net. So a regression there would go unnoticed, and it matters to any client that routes the library's logs into its own system. I'll add one fact and widen the class summary to mention the factory.

The factory choice is probably held as static state on `Logging`, so the test must not leak into other tests. I call `Logging.ResetLogging()` at the start and again in a `finally`, so a failed assertion can't leave a `ConsoleLogger` factory installed. The test asserts three things. After a reset, `GetLogger` returns a `Log4NetLogger`. After `SetLoggerFactoryByClient` with a lambda that builds a `ConsoleLogger`, it returns that type. Passing null throws `ArgumentNullException`.

I still need to check whether other tests touch the same static state in parallel, since xUnit may run test classes concurrently.